Several local names in the simulated device read/write code are misleading or misspelled, which makes the hex-splitting logic harder to follow and review. The LINQ range variable for the status items is named `Item`, which looks like a type. The query result is called `myOEM` even though it holds the items whose SystemFlag is set. The regex match variable is spelled `tmpMath`. A short-parse result is called `p_bool`, which says nothing about what it means. The same vague `id` lambda parameter appears in the device lookup elsewhere. Please give these clear, accurate names. Behaviour must not change in any way.

The status-item loop builds a query over ServerItems filtered on SystemFlag, and it names the result `myOEM`. Its range variable is `Item`, capitalised like a type. A reader scanning the loop has no idea these are the flagged status items. I want `statusItems` for the sequence and `sItem` for the range variable. `sItem` already names SubItem range variables in the p_subitem queries further down, so this keeps the file consistent. The foreach that walks the sequence has to follow the rename, and nothing else in that block references it.

In the two word-splitting branches, the queries over Regex.Matches use `tmpMath` as the range variable. That is just a typo for Match, and I fix it in both places. The pattern string built with string.Format stays untouched. The queries still produce the same Match arrays, and the existing comments still describe the behaviour correctly: an odd byte count drops trailing digits, and the high word maps to the highest PathSort.

In the Int16 branch, `p_bool` holds the result of short.TryParse, and it decides between the "X4" hex text and "0000". Calling it `isInt16` says what the flag means at the point where it is read. I leave `p_int16`, `p_int32` and `strp` as they are. They follow the file's existing prefix style, and renaming them would widen the change without adding clarity. Because the scope is renames only, I am not touching the WriteValue or WriteFlag logic, the parsing rules, or the null handling of item.Value.

The companion lookup that finds an OperationSimulated by DeviceName uses `id` as its lambda parameter, which reads as an identifier rather than an operation. I rename it to `operation` in both the read and write paths. FirstOrDefault and the null check stay the same. Since every rename is local and compile-checked, a test only needs to pin down the unchanged output. An Int16 value of -1 should still write "FFFF", and unparsable text should still write "0000". An Int32 value should split into two words across the subitems in descending PathSort order. The read and write dispatch should still reach the first device with a matching name.